The portfolio returns panel does not build. Its code names statistics request kinds, request messages and result rows (daily returns, compared returns, per-asset returns, best/worst months) that resolve to nothing. It should compile again and read the server's statistics answers correctly.

The panel's body uses names like PortfolioStatisticsType, PortfolioStatisticsMessage, DailyReturn, AdditionalReturn, AssetReturn and StatisticDetailsRange, but none of them is declared. I could rename every use inside the panel. I would rather keep its code as it is and bind each name with a using alias at the top of the file. The kinds and messages become the panel's own ReturnsStatisticsKind and ReturnsStatisticsRequest, which translate to the server's kinds through ToServerKind. The result rows map onto Connections.PercentResult, TradableRouteResult and BestWorstResult. The chart file gets the same kind of aliases for the results it receives.

DailyReturn and AdditionalReturn both alias PercentResult. The compared cash line therefore arrives as its own PercentResult list, and AdditionalValue simply reads its Percent. Properties like Time and Value on PercentResult come from the ReturnsNames extension members, so that file has to build alongside this one. A test should check that each panel kind maps to the intended server kind, with ReturnsWithStat falling to DailyPortfolioReturn. It should also check that IsSuccessful needs the last reply with no error text, and that GetResults wraps a single payload and returns an empty sequence when there is none.